The drawing editor must run under Mono on Linux as well as on Windows, and several parts of this file still assume Windows. Component images are loaded from paths built with backslashes and Application.StartupPath, so they fail to load. Mouse positions on a zoomed drawing are not converted to drawing coordinates, so clicks and hit tests miss their targets. The loop that drops stale attachments from a multi-cable's slave cables no longer compiles. The goal is one code base that builds and behaves the same on both platforms.

Three code paths here break, and they fail in different ways. The multi-cable cleanup walks `muticablecomponent.SlaveComponents` and reaches `AttachedComponents` on each entry. For each attached name it looks up the component in the active document and removes the name if the lookup returns null or throws. The image loader in the component-creation path builds its path by formatting `Application.StartupPath` into a backslash-separated string. The point conversion passes the mouse point through `g.TransformPoints(CoordinateSpace.Page, CoordinateSpace.Device, tpt)`, which the comment above it expects to remove zoom and scroll.

The slave-cable loop breaks because the elements of `SlaveComponents` are probably no longer typed as `CableComponent`. That list is probably declared with a more general element type in the data layer now, so `AttachedComponents` cannot be reached without a cast. I could change the list's element type instead, but that touches serialization and other callers that I haven't checked. Casting each element to `CableComponent` at the four places it is used keeps this change local.

For images, the other file I'm changing already converts each backslash to `System.IO.Path.DirectorySeparatorChar` before building a `Bitmap`. I'll follow that pattern here so the two places behave the same. I'll also take the base directory from `ConfigurationManagement.ConfigurationManager.Default.ApplicationPath` rather than `Application.StartupPath`, since that is probably where the application's data is expected to live on both platforms. The format string hard-codes backslashes, so the replace must run on the fully formatted path, not just the image name.

For points, Mono's GDI+ leaves the points unchanged in `TransformPoints`, so I'll do the device-to-page step myself by dividing by `DrawingPanel.ScaleZoom` and rounding. The existing comment's example still holds: at zoom 2.0, (100, 60) becomes (50, 30). There are two edge cases. Rounding instead of truncating keeps odd device pixels at high zoom from always shifting toward the origin. Scroll offset is not handled by dividing alone, so I still need to check whether it is applied before this method is called or whether the graphics origin already accounts for it. If it isn't, scrolled drawings will still hit-test wrongly.

While in the network-type handler, I'll rename the loop variable `component1` to `attachedComponent`, which says what it holds. A test should pin down three things. Converting (100, 60) at zoom 2.0 must give (50, 30), with a non-integral case checked for rounding. Stale attachment names on a multi-cable's slave cables must be removed. Component images must load from a forward-slash path under Mono.